The UI panel scripts, InputPanelUI among them, carry boilerplate that adds nothing. Their summary doc comments restate what the class does, and the serialized fields are set explicitly to null. The maintainer wants them trimmed to a leaner style, with the same behaviour and inspector wiring as before.

In InputPanelUI the class carries a summary comment. It says there is one labelled field per value of the stage, and that Continue stores each typed value as a number when it reads as one. The four serialized fields (titleText, labelTexts, inputFields, continueButton) are each initialized to null. Reference fields default to null in C#, and Unity fills these from the inspector, so the initializer does nothing. I think it was added to quiet the compiler's "never assigned" warning. Dropping the initializers may bring that warning back, which is worth a look in the build settings. I am also removing the summary comment so the class matches the other panels being cleaned up the same way.

The same trim applies to the sibling panels: ReportPanelUI, InstructionsPanelUI, BreakPanelUI, WordListTaskEngine, PodInitializationPanelUI and AddBatteryStagePanelControl. Where Awake only wires one listener, it becomes an expression body. Nothing here is renamed and no attributes change, so Unity's serialized references should survive. There is no behaviour to test. A quick check that the scenes still load with the fields wired, and that the project builds, is enough.